When drainage flags are read back from the drawing, the second pass is meant to handle flags placed at a pipe's end well. Today it reads the same pipes as the begin-side pass, so end-well flags are missed or mismatched. Pipes with a stored end-flag position should be picked up and keyed correctly.

The DAO already has GetDataFromBenPsCheQi, and the flag-reading code in the CAD layer calls it twice. The second pass builds a reversed "End-Ben" key from the end-side fields, but because it queries the begin-side records, it walks pipes that have a begin flag rather than an end flag. I'll add a sibling query that uses the shared SelectPipePline select, keeps rows where both l.PsCheQiEndX and l.PsCheQiEndY are non-null, and orders them by l.Id. The caller's second pass then switches to it. A separate method fits the existing pattern better than a parameterised one, and requiring both coordinates skips half-written rows.

The summary of ModifyPipePlineValue also gets a note that it takes a raw field name as well as a label. That is probably how callers write end-flag fields, though the method body still needs a check to confirm raw names work. A test should cover a pipe with only an end flag, making sure it is read back under the End-Ben key and not dropped.